Several test fixtures each repeat the same loop that climbs up from the test assembly's folder to find the stubs directory before launching a stub script. Locating a stub file should happen in one place, so adding or moving stubs does not mean copying that search again.

In the card test, the code takes the directory of the KartTestleri assembly and walks upward until it finds a folder holding stubs/akisp11. Then it runs kart-yap.sh from there, once for each of the two card folders. BulutSunucu has the same climb, aimed at stubs/bulut, before it starts bulut.py with python3. The only thing that differs between the two copies is the subfolder name. I am moving the search into a static helper on Uygulama that takes path segments. It walks up until it finds a folder named just "stubs" and returns the joined path. Both call sites become a single expression, and the local kok variable goes away.

One subtle difference: the helper stops at the first ancestor that has any stubs folder. It no longer checks for the specific subfolder, so a stray stubs directory higher up could shadow the right one. The old loops also throw once they climb past the root without finding anything, and the helper keeps that behaviour. While I am in Uygulama, I am also changing Json to read the body through Ham. Tests should still build the two-key card and start the cloud stub correctly.